The chunked write in this method splits `Data` into 40-byte frames. The first frame goes out with INS 0x3D and the rest with 0xAF while the card answers 91AF. The code is hard to follow because the running offset is called `iz` and the frame buffer is called `tmp`. Neither name says what it holds, and both stand out against the prefixed names used nearby, such as `iReturn`. I want both renamed to descriptive names in the same style so the frame logic reads clearly, with exactly the same behaviour and APDU sequence as today.

Today the method keeps an integer `iz` that starts at 0 and grows by the length of each frame sent. It also keeps a byte array `tmp`, allocated at 40 bytes and refilled with `System.Buffer.BlockCopy` from `Data` at offset `iz`. When fewer than 40 bytes remain, `tmp` is reallocated to the remaining length. After each 0xAF frame, the code compares `iz == Data.Length` to decide whether to set `iReturn = 0` and break. The logic is short, but `iz` hides that it counts bytes already handed to the card, and `tmp` hides that it is the payload of one APDU frame. Those are the two things a reader has to track to check the 40/40/20 split the comment describes.

I'm renaming `iz` to `iBytesSent` and `tmp` to `bFrame`. That follows the type-prefix habit visible in `iReturn` and in the `iCard` call site. I'm not restructuring the loop, for example by computing the frame length once with Math.Min or dropping the reallocation. That would be a separate change with its own risk, and this one should be provably behaviour-neutral. Every use has to be updated together: the declarations, the initial copy, both increments, the remaining-length check, both copies in the loop, both `APDUCommand` constructions, and the completion check. Leaving one behind would not compile, since the old names stop existing. Both variables are locals in this block, so nothing outside the method should depend on them.

A test should pin down that the transmitted APDUs are identical to before. For a 100-byte `Data` and a mock card that answers 91AF until the last frame, it should see one 0x3D command with 40 bytes, then 0xAF commands of 40 and 20 bytes, and `iReturn` of 0. It is also worth covering an exact multiple of 40, such as 80 bytes, so the last full-size frame still ends the loop on `iBytesSent == Data.Length`.